Our communication classes marshal callbacks to the UI thread with `Dispatcher.BeginInvoke`, but they use a mix of forms: delegate first with the priority after it, delegate only, or delegate with an argument. This probably gets in the way of building against a framework profile that offers only the priority-first form. I want every such call in the communication layer to use one consistent, priority-first form. The behaviour must stay the same: same thread, same Normal priority, same disposal guards.

In this file, the failure, success and disconnect paths check whether they are on the dispatcher's thread. If not, they call `Dispatcher.BeginInvoke`, passing the delegate first and `DispatcherPriority.Normal` second. The failure and success lambdas re-check disposal before calling `OnFailed` or `OnSuccess`, because the instance may be disposed before the dispatcher runs them. The delegate-first overloads are the newer ones and probably the source of the trouble. The priority-first `BeginInvoke(DispatcherPriority, Delegate)` form does the same job and is the long-standing one. So I will reorder the arguments rather than wrap the dispatcher in a helper, which would hide the thread-affinity intent these call sites spell out. The lambda bodies and their disposal checks stay exactly as they are.

The same pattern appears in sibling classes in the namespace. Where the priority was left implicit, I will pass `DispatcherPriority.Normal` explicitly, which I believe matches the default. The discovery call that also passes `eventArgs` needs the priority-first overload that accepts an argument. The new `VersionRetriever` and any other callers still need a look. A test should confirm that the callbacks still run on the dispatcher thread and that disposing before the dispatcher runs still suppresses `OnFailed` and `OnSuccess`.